In the Reviewer results browser, three things misbehave. Refresh does not pick up new results, because results that are already cached are kept. In zoom mode, selecting a result only zooms to the owning feature; the result's own geometry is never shown. An empty check-run info set is handled as though it held data, when it should leave the context as Unknown. The browser should show current data after Refresh, and zoom mode should always move the view to the selected result.

btnRefresh_Click calls RefreshRevTableSelection and then RefreshMapSelectionOrig, but the cached m_ipRevResults survives. Judging by the old comment in the sibling browser, the table selection reloads only when that cache is empty, so Refresh quietly shows stale results. I'll set m_ipRevResults to null before both calls, so the comment about both caches being current becomes true. I prefer this to changing RefreshRevTableSelection itself, because other callers probably rely on the cache. In the show-result path, flash mode (rbShowMode2) flashes the feature and then the geometry, while zoom mode does nothing after the owning feature has been handled. I'll add an else branch that calls ZoomToGeometry(ipGeometry) only when bInitializeParts is false. That way, in the case where the feature was already zoomed to, a second zoom doesn't override it. I need to check that this flag means what I think it does here. The other browser gets the same fix, keyed on its bMovedAdded flag.

For the context lookup, RevCheckRunInfos can be non-null but empty. GetAllProperties on an empty set then produces nothing useful. I'll also require Count > 0, so the context stays reviewerResultsContext_Unknown. Tests should cover three things: after Refresh, newly written results appear; in zoom mode, selecting a result zooms to its geometry only when parts are not being initialised; and an empty check-run info set leaves the context as Unknown.